Under the test harness, message boxes get answered the instant they appear, before the window manager has activated them. A real user always reads a box first. Answers should come only after a short moment, so the tests drive the forms the way a user would under Mono.

AnswerDialogs walks Application.OpenForms and answers any box with a msgbox_text field as soon as it sees it. A box that has just opened may not be active yet, so the answer lands before the window manager has settled it. Closing-related events then fire in an order no user would produce. The new test that leaves a new document without lines probably depends on this, together with the form-side fixes that end the line edit and show the document when it starts. I'll keep a dictionary from each form to the time it was first seen and skip the form until 500 milliseconds have passed. A fixed sleep inside the handler would block the message pump and stall the activation I'm waiting for. Remembering the time per form keeps the pump running.

Forms are never taken out of Seen. That growth is small per test run, but it still needs a look if boxes get reused or runs share state. Non-dialog forms also get an entry, which is harmless. The test should check the messages in order, that the document number stays 101, and that exactly one header exists.